Each read or write of the app's saved configuration opens a new registry key handle that nobody closes, so handles pile up while the app runs. Config loads and saves should behave exactly as now but release the key each time.

SoftwareKey is a property, and every access calls Registry.CurrentUser.CreateSubKey("SOFTWARE\\BRIRILIOLink", true), which returns a fresh RegistryKey. Load reads "Config" through it and Save writes through it, and neither disposes the returned key. Each call therefore leaks an open handle until the finalizer runs. I keep the property as it is, since it always yields an existing key. At each use site I take one instance into a local with a using declaration, then read or write through that local. The alternative is a cached static key, but then nothing decides who closes it, so I stay with per-use handles. I also update the property's comment to say that whoever uses the handle disposes it.

The same pattern needs fixing in the other places that read keys. The AutoStartup getter and setter in the settings view model use RunKey. The language code's using (SettingRegister) blocks dispose one handle but read through a second, undisposed one. The Process from the plugin build also needs disposing. A useful test is that Save followed by Load round-trips Current, and that Load still works when no value exists yet.